The overview page does not show the application's own log entries from the database's Logging table. To see recent errors and events, users have to query the database themselves. The overview should list those entries, with the newest first, giving each one's date, type, module and text, so problems can be seen from inside the program.

This overview method opens `cnn` and runs its queries in turn. Each query sits in its own try/catch that writes to `Logging.Log` and shows a MessageBox. The connection is closed and disposed only at the end. Nothing reads the Logging table, even though `rtb_Uebersicht_Logging` is the obvious place to show it. I will add one more query block before `cnn.Close()`, so it reuses the open connection and the `_ctimeout` command timeout, and it will follow the same error-handling pattern as the blocks around it rather than bringing in a new style.

The query selects Log_Date, Type, Modul and Text, ordered by Log_Date DESC. I will build the lines in a StringBuilder and append them to the box in one call, instead of making one AppendText call per row. The reader will be wrapped in `using` so it is closed before the connection closes. Null columns simply become empty strings when concatenated. The query has no row limit, so a very large table will fill the box slowly. That is worth watching.

A test should check three things: the entries come out newest first, the separator is " | ", and an empty table leaves the box unchanged.